The UI tests each carry their own hand-written loop that pumps Windows messages until some condition holds or a deadline passes. These copies have drifted apart. Some sleep between passes and some spin. Only the grid wait raises idle events the way the program's own loop does. Every wait should run the message loop in the same faithful way.

Today WaitForSet in AnalyticsTests counts down from twenty seconds. It loops over DoEvents and a 20 ms sleep until the analytics buffer has drained, Analitics_In_Progress is no longer enabled and the MList menu holds an item for the newest set. It never raises Application.Idle. WaitForList does raise it, and anything the program defers to idle could stall here until the timeout. Other waits repeat the same pattern in small variants: DownloadTests.WaitForLoad, the DetailsTests loops (one of which spins without sleeping), the fixed-time pump in ListTests and the local pump lambda in SettingsTests.

I am putting one Pump(seconds, optional done) into Helpers. It does DoEvents, RaiseIdle and a 20 ms sleep, and stops when done returns true or time runs out. Called without a condition, it simply runs for the given time. WaitForSet then passes its existing condition and keeps the twenty seconds. Every other copy switches to Pump, and SettingsTests drops its lambda. These tests should pass unchanged. The main thing they pin down is that the analytics set still opens and lists correctly.